Code that handles a fractionation setting cannot ask it how many fractions it produces without first checking which concrete kind it is. Varidistant setups also cannot be duplicated without the copy sharing its fraction list with the original. Both are needed so callers can work with any fractionation type uniformly.

Today VaridistantFractionation exposes DoseFractions as a get-only list, and EerFractionation carries only Enabled. The IFractionationType interface has nothing about counts, so callers probably have to downcast to find a fraction count. I'm adding NumberOfFractions to the interface. For varidistant it is simply DoseFractions.Count. EER keeps every frame, so the count is unknown until the frames are written; I return 0 there and say why in a doc comment, rather than throwing. Callers will need a look to make sure they don't treat 0 as "no frames".

For Clone I make DoseFractions settable so the clone can receive a new list built from the original. This is a shallow copy: the list is independent but the IDoseFractionDefinition entries are shared. A test should check that adding to the clone's list leaves the original's count unchanged, that Enabled carries over, and that EER reports 0. Other implementers of these interfaces must add the new members.